Two local variables in the inventory-save and music-playback code have names that say nothing about what they hold: one sums the remaining boosters, the other holds the active audio clip. Rename them to describe their contents so the code reads clearly and is easier to maintain, with no behaviour change.

After the inventory is saved, the code sums `_instance.Inventory.Items` values into a local called `val` and passes it to `AnalyticsWrapper.Custom("BoostersLeft", ...)` under the "boosters_left" parameter. In the music path, when `controller.ActiveAudioSource` is not null, its clip goes into a local named `acceptNull`. That name reads like a flag or a policy rather than the clip itself, so the check that the clip is null or `_currentMusic` differs from `music` is harder to follow than it needs to be. I'll rename them `boostersLeft` and `activeClip`, matching the analytics event and the source they come from.

This is purely a rename. Both variables are method-local, so nothing outside these blocks can refer to them and no other file needs touching. The event name, the parameter key, the null check and the call to `TriggerPlaylistClip` all stay exactly as they are. No new test is needed. The existing behaviour, including the analytics value and the music-switch conditions, should simply keep passing.